In AcceptDamageInDirection, the local flag that records whether a damage source sits under a Header is named isHurtSelf. That name suggests self-damage, which misleads anyone reading the directional damage checks. It should be renamed to say what it actually holds, with behaviour left exactly as it is.

The flag is set to true when from.GetComponentInParent<Header>() is non-null. It is read in two places. In the normal case a hit counts if degree < frontDegree, or if the flag is false and frontDegree > 0. In the revert case the first test becomes degree >= frontDegree, with the same second clause. So a source with no Header above it gets through from any side whenever frontDegree is above zero, and the angle test only limits Header sources.

The name isHurtSelf says nothing about that, and the nearby comments already talk about "Header sources". I'll rename it to fromHeader so the conditions read the way the comments do. I'm choosing a rename over restructuring the conditions, because this is a clarity change only: no comparison, operand or bound changes, and the Hurt and ApplyParticle calls stay the same. I only need to update the declaration and its two uses inside this method.

Renames in DamageDevice, DeviceRepulseDetector and BreakableEntity are the same kind of tidy-up and are independent of this one. Any tests should still pass unchanged. Checking both the revert and non-revert paths, with and without a Header parent, would confirm behaviour is identical.